The example form has two display problems. The temperature trace on the telemetry graph sits at a tenth of its true height, because the servo reports whole degrees Celsius and the graph expects tenths of a degree. The dial's servo ring is drawn with a span of 340, which does not fit this servo's range of travel. The temperature should read correctly on the graph, and the ring should match the servo's travel, so the demo shows what the servo is actually doing.

In the telemetry loop, the form passes each Peek() value into Data_AddTelemetryDataGroup, Temperature included, with only Position going through CInt. The other series line up, but the graph's Temperature series works in tenths of a degree, and the servo stores whole degrees, so 31 °C shows up as 3.1. The mismatch is in units, so I convert at the one place where servo data enters the graph: I multiply .Temperature.Peek() by 10 there and add a comment giving 31 → 310 as the example. The other choice would be to change how the graph scales its Temperature series. That would probably affect other callers that already send tenths, so converting in the caller is the narrower fix. Peek() looks like it returns an integer already, since it goes into the tuple without CInt, so the product stays an integer. Position still goes through CInt as before. I am changing only Temperature. Speed, Current, Voltage and Status stay exactly as they are.

The ring set up in the form's load code uses 340 as its span. I change it to 180 so the ring matches the servo's travel. The "Target" and "Position" carets and their styles stay the same. I should check that the values passed to UpdateCaret for Position still fall inside the new span. A test on the form side should confirm that a temperature of 31 reaches the graph as 310. The window-sliding fix in the graph class is separate work and already has its own test.